Disclaimer requests can't be signed through the shared signing workflow the way loan, air ticket, vacation, recruitment and compensation requests now are. The repository has no way to fetch a single disclaimer signature by its id, and no way to store a signer's decision and move the chain on to the next signer. Disclaimer approvals should flow like the other request types.

Today this repository only resolves signature ids (the existing lookup selects DisclaimerRequestSignatureId and returns the first match). Nothing loads a full DisclaimerRequestSignature by id, and nothing persists a decision. The other request repositories gain a pair of methods for this. One loads a signature with its request. The other copies the decision fields onto the tracked row and hands the chain to SignatureChain.MoveOn. The sibling versions load the parent request with its signatures and pass a callback that sets request.DepartmentApproval. Disclaimer has no such request row to load. So I build the chain from DisclaimerRequestSignatures sharing the same RequestCode and RequestTypeId. I pass a no-op for the final approval, so the disclaimer is finished once no signature in that group is waiting.

I copy Approved, Turn, the signature date and time (including the Hijri date) and SignatureComment onto the stored row. I report the row's id through signatureId. MoveOn then adjusts Turn, Approved and SignatureCommentInverse across the group. The First call throws if the id isn't in the group with that code and type; I keep that as in the siblings. Saving the context probably happens in the caller, which still needs a look.

Tests should check a few things:
- Signatures with the same code but a different type stay untouched.
- The next step gets the turn after an approval.
- A rejection behaves however MoveOn defines it.